Under Mono, the type registry that `A.cType.InitAll()` builds comes out empty, so a lookup by tag such as "Root" finds no element class. It should resolve the same classes it does on Windows, so the app and its tests work under Mono.

`InitAll` walks `Process.GetCurrentProcess().Modules` and calls `Assembly.LoadFrom` on each module's file, skipping any that throw. It then scans each loaded assembly's types for ones assignable to `Sys.Base.AChild`. Mono lists no managed assembly among the process modules. As a result, every module either fails to load or yields nothing useful, and the assembly that holds the element classes is never scanned. I fix this by seeding a list with `typeof(cType).Assembly`, collecting the module assemblies into that same list, and running the type scan over the list in a second loop. I keep the module walk rather than replacing it, so the Windows behaviour stays as it is.

One edge case needs a look. On Windows, the seeded assembly may also show up through a module, so it could be scanned twice. Whatever registers the types should tolerate seeing a duplicate. The test should pin down that, after `InitAll`, looking up the "Root" tag with `EErrRule.eAddError` yields "Prj.cDischargeRoot" while `Log.Errors()` stays empty.